The establishment choice screen can only be reached from its usual contexts in the host. There is no way to open it as the challenge editor, the group moderation screen or the sign-up request screen would. Those callers live outside this repository, so their paths through the establishment choice go untested and cannot be tried by hand. Both the test suite and a manual launch need to be able to set up each of those three contexts.

Today the host class already mirrors several outside screens with small helpers, for example the group administration entry and the report panel init. Each helper sets the same static state the real caller would set. The challenge editor context is different: the establishment tests assign DW_EditionDefi.enCoursDeditionDeDefi directly, and group moderation and sign-up handling have no way in at all. I add three helpers in the same style. One marks a challenge as being edited. One reads a group from the server's "groupement" table, stores it in InfoOM.groupementEnModeration, and turns on both InfoOM.moderationGroupement and OM_ModerationGroupement.definitionModGroupe. One reads a user from "utilisateur" and stores it as OM_GestionInscription.demandeInscriptionEnTraitement. Both reads go through Lire and call Single(), so an id that is missing or duplicated throws instead of quietly giving an empty context.

Beside this, the fixture needs a second group whose members are 3 and 4. Its reset has to clear the two moderation flags and the pending request, or state would leak from one test into the next. The launcher gains DEFI, GROUPEMENT_MODERE and DEMANDE_INSCRIPTION variables for manual runs. The tests should check where clicAjouterListeAlEditionEnCours and clicRetour lead back to, and that a group under moderation is picked up correctly.